When an NCPDP SCRIPT 2018071 sig carries more than one Instruction element at the same position, the current model keeps only one of them. It should keep all of them, and it should also expose the repeated MultipleInstructionModifier entries so that complex dosing instructions round-trip without loss.

Right now the class maps the XML element "Instruction" at Order 4 to a single `Instruction` property named `Instruction1`. The serializer therefore treats that element as occurring once. A message with several consecutive Instruction elements at that point gets flattened or lost, which drops part of the patient's dosing directions. Changing `Instruction1` to an `Instruction[]` keeps the same element name and order and lets XmlSerializer collect every occurrence. I prefer that to adding more numbered single properties, because the count isn't fixed. The class also has numbered string modifiers, `MultipleInstructionModifier1` and `MultipleInstructionModifier2`, and I'm adding a `MultipleInstructionModifier[]` collection next to `ClarifyingFreeText`. It has no XmlElement attribute or Order, though. In a class where the other members carry Order values, that is likely to make XmlSerializer fail when it builds the type, so I need to give it an explicit Order or ignore it.

Any caller that reads `Instruction1` as a single object now has to handle an array, and a null or empty array when the element is absent. I still need to look at the mappers that build or read this sig. Tests should deserialize a sample with two Instruction elements at that position, check that both survive, reserialize, and confirm the element order is unchanged. They should also cover a sig with no Instruction element.